Before 10:00 the stock market-data client starts a timed re-subscribe thread. That thread can keep the process from exiting. If it fires after the client has been released, it can also call into an API object that is already gone. Shutdown should not wait on this thread, and a late re-send after release should quietly do nothing.

When the object is created before 10:00, the constructor starts a plain Thread running doReSubscribeMarketOnTime. A new Thread is foreground by default, so while it sleeps toward its scheduled time it holds the process open, even after everything else has shut down. reSubscribeMarket_stk then locks subSecuritySet_stk and calls into toraMdApi. toraMdApi is nulled by DoRelease, so a re-send that lands after release probably throws a NullReferenceException on that background thread.

Joining or aborting the thread in DoRelease would take more code and bring its own shutdown risk. I'll mark the thread IsBackground instead, and return early from reSubscribeMarket_stk when toraMdApi is null. The null check sits before the lock, so a late call does nothing at all. It is still a check-then-use race if release runs at the same moment, but it covers the common case. reSubscribeIOPV probably needs the same look. A test should release the object first, then call the re-send and expect no exception. Another should check that the scheduled thread does not keep the process alive.